In dispatchSegment and buildMessSegNotProcessed, the locals are called num, num2 and flag. That makes the listener loop hard to follow: a reader has to work out which variable is the loop index and which is the "handled" result. I want these locals renamed so their meaning is plain, with no change in behaviour. It should stay consistent with the same readability cleanup going on in the related protocol and client classes.

Right now dispatchSegment sets num2 to base.size() and walks downward with --num2. It asks the newest listener first and stores the listenSegment result in num as 1 or 0. The loop stops once num is 1, or breaks when num2 reaches 0. After the loop, num == 0 together with pConnection.hasLogicalErrorListner() triggers a logical error report built by buildMessSegNotProcessed. That method caches aSegment.isSegmentNode() in flag and then uses it both for the trace description and to decide whether to append NodeLevel. The comments already describe num by role, and the names themselves say nothing.

I'm going with a pure rename: num becomes handled, num2 becomes idx, flag becomes isSegNode. Those names match what the comments and the "isSegNode" trace label already say. I'm leaving the int encoding and the do/while shape as they are. Turning handled into a bool or rewriting the loop would be tidier, but it risks changing the edge cases the comments call out, and the goal here is readability only. In particular, an empty list must still leave handled at 0 and report "not processed" only when an error listener exists. Earlier listeners must still never see a segment that was already handled. The existing comment that mentions num needs updating to say handled. A test should pin these cases down: an empty list, a list where no listener accepts, and a list where the newest listener accepts so older ones are never called. Each case should run with and without a logical error listener.